The platform sync test confirms that a sync lands and that location settings arrive. It does not check which accounts end up on the login list. Add a check that, after the sync, the login list holds exactly the accounts whose rights open the app identifier the platform handed out, in the expected order.

Today the sync test in PlatformTests checks that DatabaseSync.GetLastSyncTimestamp moved past the epoch default. It also checks that PlatformAPI.Settings carries the location's currencyId. Nothing looks at the accounts that came down with the sync. Yet the login list is what a user actually sees, and it depends on account rights matching the app identifier the platform assigned. A sync could bring the wrong accounts, or all of them, and the test would still pass.

I'll assert through the same path the app uses: Accounts.FetchAccounts, read as AccountsDAO rows, comparing account_display. That needs the CheckoutCore and CheckoutCore.DAO imports. I compare against an ordered collection, "Marie Peeters" then "Tom Janssens", so the test pins down both membership and ordering. The fixture data probably includes other accounts without matching rights, and leaving those out is the point of the check. I place the assertion right after the first sync and before an article gets revised, so it only depends on the initial state. FetchAccounts probably reads Database.Default(), which this class has synced. That is worth confirming.